RADICALPURGE reports the wrong number of purged objects. It counts every XRef it looks at, including ones that are still referenced and were left attached. The reported total should include only XRefs that were actually detached, so users can trust the "objet(s) purgé(s)" message.

In the XRef branch of the purge loop, the code checks whether btr.GetBlockReferenceIds(true, false) is empty and only then calls db.DetachXref. But cnt++ sits outside that if, after the inner block closes. So every XRef that reaches this point increments the counter, whether or not it was detached. The RADICALPURGE command prints the value returned by Purge.PurgeAll, which makes the message overstate what happened whenever an XRef is still in use.

The fix is to put both the detach call and the increment inside the same braced block. I am not changing how "used" is decided. The using for Autodesk.AutoCAD.Colors appears to be unused, so I am dropping it while I am here, though that should be confirmed by a build. A test should open a drawing with one referenced XRef and one unreferenced XRef, run the purge with the XRef option, and check two things: the count is exactly 1, and only the unreferenced XRef is gone.